Loading BMD preset data a second time into a non-empty list goes wrong: the earlier entries get overwritten and the newly appended ones are left blank. A later load should instead add its presets after the existing ones, so later presets override earlier ones.

BMDLoad reads a count n, then for each i appends a fresh LoadedValues to lv and fills lv[i] with type, value, ind and name. lv is never cleared, so on the first call into an empty list i and the new element's position happen to match. On a second call lv already holds entries, so lv[i] points at an old element. Its fields get overwritten, while the n freshly added objects keep their defaults. The doc comment even admits this.

The intent is to append, so I write into the element just added, lv[lv.Count - 1], and keep the Add-then-fill shape. I'm not clearing lv, because accumulating across calls is the point. Presets from a later call should sit after, and override, earlier ones. That ordering probably depends on how lookups pick among duplicates, which still needs a look. I'll rewrite the summary to describe the append behaviour. A test should load two streams in a row and check that the count is the sum of both, that the first entries are unchanged, and that the second batch carries the read values. A load with n of 0 should leave lv untouched.